The WPF proxies declare their threading model inconsistently. Some use AST_MTA_REQUIRED, some ConfinedToCreatingThread, OwnerThread or DATA. Their test object class names also vary in spelling and prefix. The DatePicker proxy should declare the same STA threading model as the other WPF proxies and report a WPF-specific test object class name.

DatePickerProxy is marked with ThreadingModel.AST_MTA_REQUIRED. WPF controls have thread affinity: they must be touched on the dispatcher's STA thread, so that attribute is probably wrong for them. The calendar, data grid and ribbon proxies are moving to ThreadingModel.STA, and this proxy should match. GetTestObjectClassName currently returns the generic "TextGuiSubitemTestObject". Sibling proxies now use Wpf-prefixed names such as "WpfSelectGuiSubitemTestObject", so this one becomes "WpfTextGuiSubitemTestObject". That name probably has to exist on the consuming side, which still needs a check. I am also adding a Button alias for System.Windows.Controls.Button, as a sibling file does, so that any Button reference in this file is not ambiguous.

A test should pin down two things. First, the class carries the STA threading attribute. Second, GetTestObjectClassName returns the new Wpf-prefixed string. Data-driven playback that maps on this name should still resolve the date picker.